The floating account panel does not fully clean up when it is unloaded or disposed. It stays subscribed to the account real-time status event, so handlers can keep firing on a dead panel and hold it in memory. Separately, once the panel is hidden it is not made visible again when it is refreshed with account data. Both should be fixed so the panel behaves correctly across reuse.

Dispose and FloatAccountPanel_Unloaded both detach Instance_AccountStatusChangedEvent from AccountCenter.Instance and dispose myAutoUpdatePositionLocalInfo. The panel probably also subscribes Instance_AccountRTSEvent to AccountCenter.Instance.AccountRTSEvent elsewhere, but neither teardown path removes that handler. Because AccountCenter.Instance is a long-lived singleton, the leftover subscription keeps the panel alive and lets RTS updates reach a control that is gone. The fix is to unsubscribe AccountRTSEvent in both places, next to the existing unsubscribe. Removing a handler that was never attached does nothing, so running both paths, or running one twice, is harmless. I should check where the subscription is added so that a reload does not stack duplicate handlers.

In the refresh method, some paths return early. When the code gets past those checks and is about to fill in data from DataSource and AccountCenter.Instance.AccountInfos, the panel should be shown. Setting Visibility to Visible at that point undoes any earlier hide. A test should confirm that an unloaded panel no longer reacts to AccountRTSEvent, and that a refresh makes a collapsed panel visible again.